In the code that adds a database link, the local holding the connection string is called `sourceConnectionString`, even though it is built from the target path. The names misdescribe what the values are and make the code harder to follow. Clearer naming is wanted, with no change in behaviour.

When `args.databaseType` is "sqlite" and `args.trgpath` is set, the branch builds a connection string from the target path with `Utils.GetSQLiteConnectionString` and passes it to `AddDatabaseLink`. The "ms-access" branch passes an empty string instead. Both store the value in a local called `sourceConnectionString`. That name is misleading because the value comes from `trgpath`, and in the Access branch it is empty anyway. I am renaming both locals to `connectionString`. I am not calling them "target", because the branches only register a link, and a neutral name fits both.

This is part of a wider rename that also replaces names like `flag`, `conNType`, `mat__name` and `strVersion`. Each local is scoped to its own branch, so there is no clash or shadowing. The logic, the arguments to `AddDatabaseLink` and the returned `Status` all stay the same. Nothing else refers to these locals. No new test is needed beyond confirming that the build passes and that existing link-creation tests still give the same results for both database types.